The product-property editor test cleans up after itself by running raw SQL against the store database, deleting any property named "Pe Wood". That ties the test to a table and column name and to one property name. It also skips the product layer's own delete logic. Cleanup should remove exactly the property the test created, through the normal catalog API, so the test stays isolated and keeps working if the schema changes.

Right now PropertyIsNamedTypedAndShownOnTheProductEditor declares `id` inside the Try block. It parses `id` from the URL after the first btnNew. Later it reuses the same variable for a second property that is created and then cancelled, to check with Assert.Null that cancel leaves nothing behind. The Finally block can't see `id`, so it falls back to `TestSite.Execute` with a DELETE on bvc_ProductProperty filtered by PropertyName = 'Pe Wood'. That depends on the rename step having succeeded. If the test fails earlier, an unnamed property probably stays behind.

I'll hoist `id` above the Try and start it at 0, so Finally can call `ProductProperties.DeleteProperty(id)`. Because `id` now has to keep pointing at the first property until cleanup, the cancelled second property gets its own variable, `added`, for the null check. If the failure happens before `id` is assigned, DeleteProperty gets 0. I still need to check that DeleteProperty tolerates an id that matches nothing, and also that a static `ProductProperties.DeleteProperty` exists or is added with the signature I need. I'm keeping the other cleanup calls as they are, `Products.Delete("PE-PROP")` and `ProductTypes.DeleteProductType`. The test should still show that cancelling the second property leaves no row, and that cleanup touches only the property this run created.